The ID-card image upload saves each file under the name the client sends, so a second upload called "front.jpg" overwrites the first person's card. Files are also written to disk even when the extension or size check has already flagged them, and the endpoint throws if no file is sent. Separately, the two GET helpers that call external URLs never release their responses and, on failure, return a full exception dump instead of JSON that callers can read. Uploads should get distinct stored names, rejected files should not be saved, and request failures should come back as structured JSON.

Right now the upload loop builds `fileName` from the part of `formFile.FileName` after the last backslash and joins it to `basePath`. Two users uploading "back.jpg" end up with the same path, and because the stream opens with `FileMode.Create` the later upload silently replaces the earlier one. The extension check against `fileTypes` and the size limit only set `Mess`. The write is guarded by nothing more than `formFile.Length > 0` and `IsInsideFolder`, so a ".txt" file or an oversized image still lands on disk next to a warning message. The return value also reads `files[0].Length` without a guard, so an empty file list throws instead of giving a reply.

For naming I prepend `Guid.NewGuid()` and a dot to the cleaned client name rather than replacing it outright. That keeps the extension readable and still puts the stored file under the same folder, and `IsInsideFolder` continues to check the combined path. A counter or timestamp would need shared state or could still clash. The write condition gains `formFile.Length <= maxSize` and `fileTypeList.Contains(fileExt)`, the same tests that produce the messages, so a file is saved only when no message applies. `code` becomes 0 when `files.Count` is 0. The URL returned in `URl` is presumably built from `fileName` further down, so it should carry the prefixed name. I still need to confirm that.

In the two GET helpers, the `HttpWebResponse` is never disposed, which holds connections open on every call. A `using` declaration closes it at the end of the try block, and the stream and reader hang off it. The catch blocks return `ex.ToString()`, and that string is not JSON. The success path and its callers probably deal in serialized JSON already. Returning `JsonConvert.SerializeObject` of an object with `data` set to `ex.Message` and `success` false gives callers one shape on failure without exposing stack traces.

Tests should pin down several things. The returned URL must match a GUID-dot-original-name pattern, and the bytes at that URL must equal the upload. Two uploads with the same name must produce different paths. A disallowed extension and a file one byte over the limit must each return their message and leave nothing written. A request with no file must answer with code 0 instead of failing. Existing assertions that expect a fixed path like "/img/IdCard/back.jpg" will need updating.